The sale-order picker is broken. Pressing OK throws a not-implemented error, and the form never fills its grid with sale orders. Users need to see the sale orders, pick one, confirm with OK, and have the calling code receive the chosen order.

Today ReturnData, which the OK handler calls, just throws NotImplementedException, so confirming the dialog crashes. The designer part creates gcMaster bound to bdsMaster. It is read-only and selects full rows, with an OK button docked below. Nothing I can see feeds bdsMaster any data, though, so the grid is probably empty.

I'll add a constructor that calls InitializeComponent, loads the "SaleOrder" table through JalletixApplicationServer.GetTable into fMasterTab, and binds it to bdsMaster. That needs the JalletixC.Comm.Services using. ReturnData takes the row behind bdsMaster.Current, stores it in a public ReturnRow property with a private setter, sets DialogResult to OK, and closes. Callers read ReturnRow after ShowDialog, and a typed row is simpler for them than rereading the binding source.

One edge case remains. With no rows, Current is null, the cast to DataRowView yields null, and reading its Row fails. That needs a look, and perhaps a guard. A test should open the form, select a row, click OK, and check both DialogResult.OK and that ReturnRow is the focused row.